The custom data-entry controls expose the caption text under several names. Some forms set `LabelWord`, some set `Labelfield`, and the matching width setting appears as `TextBoxWidth` in some places and `TextWidth` in others. This makes the designer code inconsistent. It is also hard to tell which property to use on a new form, and it invites mistakes when the shared controls change. The caption property should have one name, `LabelText`, across all controls and forms. The width setting should likewise have one name, `TextEditorWidth`. Every form should be updated so that it builds against the unified API and each label keeps its current caption.

This HR data-entry form's designer code sets the caption on each of its custom inputs through `LabelWord`. That covers WordText, NumberData, SecurityCombo, the family of master-guid lookup fields (CSMasterGuid, CCMasterGuid and its B/C variants, DCMasterGuid, CAMasterGuid, ECMasterGuid, CSMasterGuidB), SOSMemoText and SAnounesMailText. Each assignment passes a string such as "Word", "term.Employees" or "CCMasterGuidName". Sometimes it passes an empty string, as for SecurityCombo. Other forms in the project name the same concept differently. At least one uses `Labelfield`, and the width counterpart appears as both `TextBoxWidth` and `TextWidth`.

The cause is the shared control API, which has grown inconsistent names for the same thing. The controls are being unified on `LabelText` for the caption and `TextEditorWidth` for the editor width. After that, any form still assigning `LabelWord` will fail to compile, because designer files set these properties by name. So this file has to follow the rename even though nothing about its behaviour should change.

I could keep `LabelWord` as an obsolete alias on the controls so old forms still build. That would leave the exact inconsistency the rename is meant to remove. It would also let new code keep using the old names. A clean rename across every designer file is simpler and makes the compiler find every remaining use. In this file only `LabelWord` needs to change. None of the visible blocks set `TextBoxWidth` or `TextWidth`, though I should still scan the rest of the file for them before calling it done. Every value stays exactly as it is, including the empty strings and the keys that look like resource or translation keys, such as "term.Employees". The rename must not change how those strings are resolved into display text. That depends on how the controls handle the caption internally, and I still need to check it there.

A few points need care. Several controls share a caption key: CCMasterGuid, CCMasterGuidB and CCMasterGuidC all use "CCMasterGuidName", and CSMasterGuid and CSMasterGuidB both use "CSMasterGuidName". That duplication exists today and is not something to tidy up here. Some controls also share a location; CCMasterGuid and CCMasterGuidB both sit at (389, 65). I leave that layout alone too. Each control also has `Name = ""`, which the rename does not touch.

Beyond this file, every other form that assigns `LabelWord` or `Labelfield` needs the same treatment, and so does every form that assigns `TextBoxWidth` or `TextWidth`. Any runtime code that reads these properties, for example in localization or layout helpers, probably needs updating as well. I should search the whole solution for the old identifiers and not rely on the forms I happen to remember. Serialized designer resources might also carry the old property names and should be checked.

For verification, the main check is that the solution builds with no remaining references to the old names. A useful test opens this form, or instantiates it, and asserts that each control's `LabelText` holds the same string `LabelWord` used to hold, for example that NumberData shows the caption resolved from "term.Employees". It should also confirm that the empty caption on SecurityCombo still gives an empty label and not a fallback. A similar check on another form would confirm that `TextEditorWidth` keeps the previous widths.